When the reflection-based provider loads a code assembly, it ignores the type and namespace mappings declared in that mappings file. A source type's target is resolved only by mapping name. As a result, explicitly mapped types and types in mapped namespaces do not get their declared targets. File-level mappings should take effect.

Right now, for every type marked IsSource, the loop asks GetTargetTypeName for the target name, and that lookup goes by mapping name only. The type mappings and namespace mappings this file has already read into mobjTypeMappings and mobjNamespaceMappings are never consulted at this point. So a Type entry like ClrSample.Core.Base → ClrSample.Web.Base, or a Namespace entry for ClrSample.Core, has no effect on the target that gets recorded.

I'll resolve in priority order. First comes an exact full-name hit in mobjTypeMappings. Next, if the type has a non-empty namespace present in mobjNamespaceMappings, I build the target name from the mapped namespace plus the type name. That name must come from GetTypeNameWithNesting so that nested types such as Derived.Inner keep their outer type. Otherwise I fall back to GetTargetTypeName as before. Types with no namespace skip the namespace lookup. A test should check three cases: an explicitly mapped type, a type resolved through its namespace, and a nested type's name.